The Water UI test classes each carry their own copies of the same small helpers. One makes a unique unit ID from a prefix and a short GUID fragment. Another pulls the first row key of a grid out of the page HTML with a regex. Inspection-type tests also repeat that regex inline. Some flow tests also check field validation in the middle of a happy-path scenario. I want one shared way to make IDs and pick grid rows, and flow tests that only exercise the flow. That way a change to ID format or grid markup is made in one place.

Right now the asset service inspection tests define a private NewId(prefix) that returns the prefix, a dash and the first 8 characters of a "N"-formatted GUID. They also define a private RowKey(Browser, grid) that searches b.Html for name="…grid" value="(\d+)" and returns the first captured group. The service inspection tests have the same pair. The inspection type tests have a NewCode() that hard-codes "IT-" and inline copies of the same regex. The node tests have their own NewUnitId(). These are all the same logic written several times. If the grid's hidden-field markup changes, or we want a different ID shape, every copy has to be found and edited.

I'm moving ID generation to a static AssetRegisterSteps.NewUnitId(prefix), since that class already holds the shared create/open steps for asset registers. Row picking becomes b.RowKey(grid) on Browser. A static helper in a utilities class would also work, but the row key is a question about the page the browser is on, so hanging it off Browser reads naturally at call sites like lookup.RowKey("gLookupInsp"). Inspection type codes now come from NewUnitId("IT"). That only stays equivalent if the shared method keeps the prefix-dash-short-GUID format, so I'll check that before relying on it. Some assertions put these values directly into expected text, such as "Access group: …/Inspections/" + code, and those depend on the format.

RowKey must keep its current behaviour exactly. It takes the first matching row, and when nothing matches it returns an empty string rather than throwing. Every caller here presses a grid right after adding or searching for exactly one row, so "first row" is what they mean. The empty-string fallback means a missing grid shows up as a failed press later, not at the lookup. I'm not changing that here, but it's worth knowing when a test fails oddly.

Two checks come out of these flow tests. One is the service line test that saves a Water Well's unit ID and expects "There is no Water Service Line with the unit ID …". The other is the inspection type test that checks EBCode is required and unique within the asset type. The plant and station component inspection also stops asserting "ebCondition: A value is required." and saves all three fields in one press. The scenarios get shorter and stay about creating and viewing. But these validation rules still matter, so I need to confirm they are covered by the validation-focused tests this work touches elsewhere. If not, I should add them there rather than let them lapse.

Other things change along with this. The service inspection tests' CreateNode and the node tests' CreateNode should go through AssetRegisterSteps for "WaterNode" instead of repeating the create-page presses. Once the helpers go, every file should be checked for leftover Guid and Regex usings, and for any other test class with its own copy.

For verification, the refactored tests should still pass unchanged in intent. The inspection lifecycle theory should still cover service line and valve: create, update, add an observation and severity via the search grids, look it up, open the row, and delete. The plant and station viewer test should still reach the component inspection page with ACAsset prefilled and see "The component inspection of … was added." The inspection type round trip should still show LEAK and HIGH after reopening.